The report alert window for "My Prefs" opens, but it does very little. It has nothing to offer the user when choosing which data-mining report to attach to the alert, or how often it should run. Initialising it with a new or existing alert does not refresh the bound form. Its buttons also do not close the dialog with a result. The window should let the user pick a report and a schedule interval, show the alert being edited, and return save or cancel to whoever opened it.

At present, MyPrefsReportAlertWindow holds a ProjectSettings taken from MainViewModel.ProjectConfig, and it has two Init overloads. One assigns a new MyPrefsReports to PrefsReport and the other assigns the alert passed in. Neither overload raises PropertyChanged. If the XAML has already bound to PrefsReport, it probably keeps showing the old value. The window exposes no collections for the report and interval choices, and it has no click handlers for its buttons.

I'll expose Reports as a straight pass-through to _projectSettings.DataminingReports, so the list follows the project configuration. I'll expose Intervals as Enum.GetValues(typeof(ScheduleInterval)), so new enum members show up on their own. Both Init overloads will call OnPropertyChanged(nameof(PrefsReport)) after assigning. Save_OnButtonClick will set DialogResult true and close the window, and Close_OnButtonClick will set it false and close. The caller can then decide whether to keep the edited alert. DialogResult only works when the window is shown with ShowDialog, so the callers still need checking. The XAML still needs to wire these handlers and bind to Reports and Intervals, with signatures that match the button's event. A test should confirm that each Init raises the notification and that each button produces the right DialogResult.